Heartbeat-scheduled deployments treat any computer seen since the last pass as newly online. A machine that simply keeps reporting in gets picked up again on every heartbeat pass, so deployments and scans are re-queued for it over and over. A computer should count only when it actually comes online, and count again if it later comes back online.

GetOnlineComputers(since) returns hosts whose LastOnline is at or after the given time, and its summary says "last seen online". LastOnline is probably bumped on every heartbeat, so a machine that stays up always satisfies the filter and looks new to StartHeartbeatScheduledDeployments on each pass. I could have the job remember which hosts it has already handled. But then a machine that drops off and returns would not be picked up again, which is wrong. Instead I want the integration to record when a computer came online, separately from when it was last seen, and filter on that. I will change the query to use CameOnline and update the doc comment to match.

This means the Computers table needs a third column. Whatever writes the table has to set CameOnline only when a machine comes online and leave it alone while the machine keeps reporting. That still needs a look. In the test, the Online helper fills both timestamps. The test should pin down two things. First, bumping only LastOnline and running the heartbeat again leaves DeploymentComputers holding just "localhost" once. Second, bringing localhost online again produces a second "localhost 4" scan request.